An article in Galnelio.Artikel has no way to say whether it can currently be supplied. Every article counts as available, so selections that should respect availability cannot leave out articles that are not deliverable. Articles need to carry an availability state. It should default to available, so existing data and callers behave as they do now. The state has to survive copying and the XML round trip. Then an article marked unavailable stays unavailable after it is saved, reloaded or cloned.

The article class holds a set of plain properties: VersionsNummer, VersionsZusatzNummer, IstEigenerArtikel and others. Each one appears in four places. It is initialised in the constructor and copied in the routine that fills a target article. It is read in the Select Case over element names, where an unknown name returns False. And it is written out as an XML element via XmlConvert. Nothing in the class records availability, so a selection cannot tell a deliverable article from one that is not.

I will add a Boolean property ArtikelIstVerfuegbar with a documentation comment and follow the same pattern in all four places. I use XmlConvert.ToBoolean and XmlConvert.ToString, as IstEigenerArtikel does, so the value is written in invariant form. The default must be True, both on the property and in the constructor reset. A False default would quietly make every existing article unavailable. That matters for older XML that lacks the element: the reader never hits the new Case, so the constructor value True stays. I considered a negated flag that defaults to False, such as "not available". I reject it because the positive name matches the wording the selections will use.

The copy routine must carry the value over. Otherwise a cloned article falls back to available. Callers that build selections still need a look, to see where they should check the flag. A test should cover several things. A new article must be available. A False value must survive a write and read cycle and a copy. XML without the element must load as available.